Property setters across the domain models call SetValue in several different shapes. Some pass only a property expression, some pass the expression before the storage key, and some pass the key first. ShipInfo uses the key-first form but leaves the model type to be inferred. The base SetValue is being settled on one form: storage key, then value, then a property expression typed to an explicitly named model type. ShipInfo's setters need to match that form. Each setter must keep writing to the same column and keep reporting the same property name in change notifications.

In ShipInfo every property is a thin wrapper over Storage. The getter reads a Key.Column entry with a per-column default. Most default to string.Empty, OrgDiv defaults to Key.Default.OrgDiv, and UKHO defaults to "0". Each setter calls SetValue with the column key, the incoming value, and a lambda such as o => o.CustName. The comment on OrgDiv says the lambda exists so change notification reports this property's name. The storage key and the notified property name therefore travel separately. That separation matters, because the column names (ShipCode, Email1) do not always match the property names (Code, Email).

The rest of the codebase is converging on one calling convention for SetValue. In other models the setters used an expression-only form like SetValue(f => f.OrgDiv, value), or an expression-first form like SetValue((o) => o.OrgDiv, value, "ORGDIV"). Those are being rewritten to key, value, expression, with the model type given as a generic argument: SetValue<QuotationInfo>, SetValue<CustPersonInCharge>, SetValue<Customer>, SetValue<ShipRegistration>. ShipInfo already passes arguments in key-first order, so only the type argument is missing here. My guess is that the surviving SetValue is a generic method whose type parameter cannot be inferred from the untyped lambda o => o.OrgDiv. A lambda has no parameter type of its own, so the compiler needs the model type spelled out. I still need to confirm the exact signature in the base class before relying on that.

I could add a non-generic overload on the base that infers the type from this. That would keep ShipInfo's call sites untouched. But it would bring back the multiple-overload situation the other files are moving away from. Since every other model now writes SetValue<Model>(key, value, expr), I prefer to make ShipInfo look the same. Naming ShipInfo explicitly at each call site is slightly noisy, but it is uniform and leaves nothing to inference.

Nothing about behaviour should move. The key arguments stay exactly as they are: Key.Column.OrgDiv, CustCode, CustName, OwnerCode, OwnerName, ShipCode, ShipName, IMO, PaymentMethod, Email1, Email2, Email3, MonetrayUnit, UKHO, Limit, UseYN, UseAOS. Each lambda still points at its own property, so Code still writes ShipCode and Email still writes Email1. The getters and their defaults are not touched, including the "0" for UKHO and Key.Default.OrgDiv for OrgDiv. The ColumnDefinition attributes, ordinals and MaxSize values stay as they are. The odd MonetrayUnit spelling is part of both the key and property names, and I leave it alone.

Other files must move in lockstep, or the build breaks wherever an old overload is still called. The models listed above are in progress. Further callers may exist in models I haven't updated yet, so I need a search for every remaining SetValue call without a type argument. I also need to check whether any model relied on the expression-only form deriving its key from the property name. QuotationInfo is now given literal keys like "ORG_DIV" and "ORD_NUM", and those must equal what the old form produced. That question doesn't arise for ShipInfo, because it already supplied explicit keys.

For testing, I'd set each ShipInfo property and assert three things: the value lands in Storage under the expected Key.Column entry, the getter returns it, and the change notification carries the property's own name rather than the column name. Code, Name and Email are the cases where those two names differ. A compile-level check that no SetValue call lacks its type argument would also catch stragglers in the other models.